Several backend test classes each carry their own identical copy of the scope-per-resolution plumbing: a list of service scopes, a Dispose that ends them, and a resolver. I want that pattern written once, so every test class resolves services the same way and cleanup cannot drift between copies.

Today AuthorizationTests implements IDisposable and keeps a private list of IServiceScope. Its New() creates a scope from fixture.Services, records it, and returns IAuthorizationRepository from that scope. Dispose ends every recorded scope. TasksHistoryAudit, ConfigurationVersionSimulation, EntityStatesConnectorStatus, EntityComment, DashboardWorkspaceSettings and Notification tests repeat this almost word for word, mostly as a generic New<T>. I am moving it into one abstract base beside BackendFixture that takes the fixture, exposes it as a protected Fixture property, owns the scopes list and Dispose, and offers a protected generic New<T>. That fits better than a helper object each class would have to create and dispose.

AuthorizationTests keeps its parameterless New() as a one-line wrapper over New<IAuthorizationRepository>(), and EntityCommentTests does the same, so test bodies stay unchanged. The Microsoft.Extensions.DependencyInjection using goes away in each class. NotificationTests opens raw connections, so it must read this.Fixture.ConnectionString and not the captured primary-constructor parameter. Behaviour must not change: each resolution still gets its own scope, and every scope is disposed when the test ends.